Two parts of the scene setup are broken. First, the admitted-patient handler is added with no patient prefab, so admitted patients cannot be shown. Each one needs a sprite, a shadow, and something that holds its data. Second, the delivery man sometimes walks past the spot where he should drop his box, so the delivery never happens. Both flows should work every time.

Right now the scene builder just calls Add<AdmittedPatientDataHandler>() and leaves it at that. Its "patientPrefab" field is probably left null, so nothing can be spawned for an admitted patient. I'll build an "InPatient" prefab with the existing Prefab helper. It gets a SpriteRenderer and an AdmittedPatientDataHolder component, plus a child named "Shadow" with its own SpriteRenderer. Then I assign it through Set on the handler that Add returns. This matches how the delivery-man prefab is already wired up. The data holder and the handler's use of the shadow child still need checking against the other changed files.

The delivery man currently moves at 1.5. If his per-frame step is speed / 60, each step is 0.025. The drop check seems to use a 0.01 window, so a single step can jump right over it and the box is never released. Widening the window or snapping to the target would mean touching the controller. Cutting movementSpeed to 0.5 makes each step smaller than the window, and I'll add a comment explaining why. A test should check that the box is dropped at 60 fps and that the InPatient prefab has a Shadow child.